The enemy's death and coin-drop code clones the explosion, corpse and coin prefabs with redundant `as GameObject` casts. They clutter the code and raise redundant-cast warnings. I want these spawn calls tidied so they read cleanly. Dying, spawning the corpse and dropping coins should behave exactly as they do now.

When the enemy dies, the code clones `Expl` and sets its scale and `DieSound` clip. It then clones `Corpes` at the enemy's position. `MoneyBorn` clones `Money` once when `MoneyNum` is 1. Otherwise its loop clones `MoneyNum`-2 coins, each rotated randomly and pushed with a relative force. Every one of these calls wraps `Instantiate` in `as GameObject`. Unity's `Instantiate` is generic and returns the same type as its argument. So if these fields are declared as `GameObject`, which is probably the case, the cast adds nothing. It can also only hurt: a failed `as` silently yields null, and that would surface later as a confusing NullReferenceException.

I'll drop the casts and not switch to explicit `(GameObject)` casts or `Instantiate<GameObject>`. Neither is needed once the argument type already drives the return type. The one risk is a field declared as `Object` instead of `GameObject`. Then the result no longer fits `Clone`, and I'd see a compile error rather than a runtime one. I still need to check how `Expl`, `Corpes`, `Money` and `Clone` are declared. A quick play test should confirm a kill still plays the explosion with `DieSound`, places the corpse at the enemy's position, and drops the same coin counts as before.